When an admin replaces or clears an article's video or attachment, the old uploaded file is supposed to be removed from disk. Today this goes through a generic delete helper that is handed the stored path as-is. Those stored paths have the upload root prefix stripped off, so the helper may miss the real file or act on a location outside the intended upload folder. Old files should be removed from their own upload folder: videos from the video folder, attachments from the attachment folder. Nothing outside that folder should ever be touched, and remote "http://" entries should be left alone.

Six places in this content handler delete a previously uploaded file. Four are in the add/edit flows for the video field (CallalorSp) and the attachment field (CallalorXzdz), where an old value is discarded if it does not start with "http://". The other two are the explicit "remove video" and "remove attachment" actions, which set the column to 'n' and then delete whatever value was there. All six pass the raw stored string to HdhGetSub.DoDeleteFile. I still need to check how that helper resolves paths. What I do know is that uploads are saved with the BeltedorUpWj.UpWj_Djml root removed, so the stored value is relative to that root. A generic helper probably maps it wrongly or maps whatever it is given, including segments that climb out of the folder.

My plan is to resolve the file myself against a known directory and delete it only when the result stays inside that directory. The handler already uses local functions such as LogicNewsWebSiteAddOk, so a small local helper that takes the stored path and the expected subfolder fits that pattern. Video deletes pass BeltedorUpWj.UpWj_Spml and attachment deletes pass BeltedorUpWj.UpWj_Fjml. I would rather not change HdhGetSub.DoDeleteFile, because other callers may rely on its current behaviour.

The helper works in three steps. First it builds the root by mapping UpWj_Djml plus the subfolder through Server.MapPath and normalizing it with Path.GetFullPath. It trims trailing slashes and then appends exactly one directory separator. Without that trailing separator, a sibling folder whose name merely begins with the same letters would pass the prefix check. Second, it requires the stored path to begin with the subfolder name; otherwise it yields an empty string and nothing is deleted. Third, it takes the remainder after the subfolder, turns backslashes into forward slashes, appends it to the root, and runs GetFullPath again so any ".." segments collapse. The file is deleted only if the normalized result still starts with the root and File.Exists is true. A missing file is simply skipped and never throws.

This also changes the two explicit remove actions, which currently have no "http://" guard. A remote URL will not start with the subfolder name, so it is skipped naturally. An attachment-style path passed while deleting a video, or the reverse, is also ignored because the prefix will not match.

One point needs care. I am assuming the stored value begins exactly with the UpWj_Spml or UpWj_Fjml string, with the same slashes and the same case, since the StartsWith comparison depends on that. I should confirm this against the upload code that writes these columns. If some rows were saved with a different separator, they would quietly stop being deleted. The cache invalidation through HdhCacheFileDelete and the success redirects stay exactly as they are.

Tests should cover these cases. A stored video path under the video folder is deleted on replace and on explicit removal, and the same holds for attachments under the attachment folder. A path containing ".." that resolves outside the folder is left on disk. A video-type path given to an attachment delete is not removed. A value that does not exist on disk, or an "http://" URL, produces no exception and no deletion.